The wasp enemy controller (EnemyControllerKind04) writes almost every comparison as a negated opposite, for example "not (distance at least 5)" or "not (time at most 0.4 or at least 0.6)". These conditions are hard to read and easy to get wrong when someone tunes a threshold. I want every such condition written plainly, so it reads the way the nearby comments describe it. Behaviour must not change: the same distance, angle, attack-timing and animation-speed thresholds, with the same strict or inclusive bounds. This matters because these windows decide when the player takes damage.

The controller gates nearly all of its behaviour on numeric thresholds, and each one is written as a negation. Player damage fires when `!(maya_distance >= 5)`. The sting and particle window is `!(normalizedTime <= 0.4f || normalizedTime >= 0.6f)`. The attack and damage clips end on `!(normalizedTime <= 0.9f)`. Mesh rotation lerps while `!(Quaternion.Angle(...) <= 2)`. Run speed and patrol slowdown use the same pattern on `mDistance` against 7, 2 and 1. The comments already describe these conditions positively, such as "strictly between 40% and 60%" and "above 7", so the code and its comments are phrased as opposites. That mismatch is the whole problem. The logic is not wrong, just needlessly indirect.

The fix is to rewrite each condition in its direct form. For single comparisons I flip the operator: not-`>=` becomes `<`, and not-`<=` becomes `>`. For the disjunctions I apply De Morgan. `!(t <= a || t >= b)` becomes `t > a && t < b`. `!(mTimeAttack >= mRandTime || mTimeAttack < 0)` becomes `mTimeAttack < mRandTime && mTimeAttack >= 0`. `!(mDistance > 7 || mAnt == null)` becomes `mDistance <= 7 && mAnt != null`. I keep the operands in their existing order so the short-circuit evaluation order stays the same. I don't introduce helper predicates such as an "in window" method. They would be tidier across the three coroutine waits, but they would add names and move the conditions away from the comments that explain them. A plain inline rewrite keeps the change mechanical and easy to review.

One spot deliberately keeps an outer negation. In the coroutine that waits for the 40–60% window before damaging the area, the `while` loop spins until the condition holds, so "loop while not (state is 1 and time is in window)" is the natural reading. I only simplify the inner part to the positive window test and leave the outer `!` in place. The other three wait loops already use `if (...) break`, so their inner windows just become positive conjunctions.

The main risk is a shift in the bounds, so I check each one. A time exactly at 0.4 or 0.6 stays outside the window. At exactly 0.9 the clip is not yet finished. A squared distance of exactly 5 does not damage Maya, and exactly 40 does not start the attack animation. An angle of exactly 2 stops rotating. Run speed at exactly 7 gets 0.3, and at exactly 1 or below it keeps the last speed. The one theoretical difference is NaN: a negated comparison is true for NaN, while the direct form is false. `sqrMagnitude`, `normalizedTime` and `Quaternion.Angle` should not produce NaN in normal play, so I accept this.

Nothing outside this class needs to change, since no signatures or fields move. The ant-proximity check still reads `mAnt.position` before `mAnt != null` is tested. That ordering is the same before and after this rewrite. It deserves a separate look rather than being folded into this cleanup.

A test should pin down the boundaries rather than typical values. It should feed `normalizedTime` values of 0.4, 0.6 and 0.9, and values just inside and outside each, and assert when the particle fires, when damage is checked, and when `atackAnim` clears. It should do the same for squared distances of 5, 40, 7, 2 and 1, and for an angle of exactly 2. It should also cover `mTimeAttack` at -1, 0 and `mRandTime`, so the wait branch and the attack-start branch keep splitting where they did.